The controllers file has a pile of using directives that reference namespaces it no longer needs, along with a Message alias that nothing uses. This clutters the header and ties the file to assemblies it doesn't depend on. The goal is to trim its imports down to what the code actually uses, as part of a cleanup of stale imports across the Framework project, without changing behaviour.

Right now the file imports EltaDor.Framework.Application, EltaDor.Framework.Constants, Framework.Securities, Framework.Helpers, Framework.DataServices and Framework.DataServices.Models. It also declares an alias, Message, pointing to EltaDor.TradeAPI.Entity.FastMessage. I believe none of these are referenced in the body. EltaDorApplication already arrives through its own alias. The file is EltaDor.Framework.Controllers, so code from that namespace doesn't need a directive. The remaining EltaDor.Framework.Controllers using I leave alone, because it is part of the unchanged context. The same stale-import cleanup is going through many other files, and some of them switch EltaDor.Utility.Enums to a using static.

Before I delete anything, I'll search the body for a bare Message identifier and for types from each namespace I'm dropping, especially extension methods, because those disappear without any obvious trace. The check that matters is a clean build with no new unresolved symbols and no ambiguity errors. Nothing should change at runtime.